Looking up the add-on folder path for an ArchiCAD instance throws a null reference exception when that instance has no registry key under the product key. An unknown or uninstalled instance should just report the folder as missing, so the installer can carry on.

GetAddOnFolderPath opens the instance's subkey under productKey with OpenSubKey(acInstanceName). It then calls OpenSubKey("Add-On Manager") on the result directly. OpenSubKey returns null when the key doesn't exist, so a name with no registry entry crashes on that second call. The code after it already handles a missing "Add-On Manager" subkey: it reads "Actual Path" with ?. and relies on null mapping to Missing, as the comment says.

The smallest fix that fits this pattern is to use ?. on acProductVersionInfoKey too, so a missing instance goes down the same null-to-Missing path. An explicit early return would also work, but it would break the existing chain for no gain. I'll update the comment to say it covers a missing instance as well. A test should check that an unknown instance name gives Missing, not an exception. The existing cases should still behave as before: no "Add-On Manager" subkey, and a present "Actual Path".